The record-list and record code in this part of the XLS record layer no longer fits the record base classes. Other code, such as the new format list, expects the size totals of a record list to be callable as methods. Some records still read their payload through helpers and a raw data field that the record base does not offer. One pxl writer override also calls the wrong base method. The file should build against the current base classes and read words at the same offsets as before. Every writer should chain to its own base writer, so that size accounting and pxl output stay correct.

Today the list type exposes TotalRecordSize and TotalDataSize as virtual properties. Each walks the items from Count - 1 down to 0 and sums GetRecordSize or GetDataSize. A derived list overrides TotalRecordSize to throw an internal error. It reads the real base total through GetBaseSize and CalculateSize. The new FormatList calls TotalRecordSize() as a method, so the base member must become a method. Once it does, the throwing override must change the same way or it no longer overrides anything. The same goes for base.TotalRecordSize in GetBaseSize and CalculateSize. I am converting TotalDataSize too so the pair stays consistent. The summing loop and the throw stay exactly as they are; only the member kind changes.

In the record that holds entries, the two properties read at offsets 14 and 18 through datatoInt32. ReadEntry reads kind and length through it and copies from a lowercase data field. BiffRecord2 offers GetWord for a little-endian 16-bit read, plus a Data member, which SheetIdRecord also uses. datatoInt32 and data are probably not available from the base any more, and I should check that. I am switching to GetWord and Data rather than adding a 32-bit reader back. ReadEntry advances pos by 2 after kind and after length, so each field is a 16-bit word. A 32-bit read there would run into the next field. The length word still has 4 subtracted for the entry's data size. An entry whose length word is below 4 would give a negative array size. That case is not new, and I leave it alone.

The WriteBiff override calls base.WriteData before writing the 0x31 byte and the palette data. BiffRecord now declares WriteBiff(BiffWriter, int, WorkbookHelper) as the virtual pxl writer. The override should chain to base.WriteBiff with the same arguments, so the base's pxl output comes first.

The other callers of TotalRecordSize and TotalDataSize still need a look, since any that read them as properties will stop building. For tests, I would pin down three things. A list's TotalRecordSize() should equal the sum of its items' record sizes. The derived list should still throw from TotalRecordSize() while GetBaseSize returns the plain sum. ReadEntry should parse kind and length as 16-bit words and leave pos after the copied data. A WriteBiff round trip should show the base output followed by 0x31.